This battle skill event file no longer compiles. It imports the Steamworks integration namespace, which the project is dropping. It also compares the check result against a "great failure" enum member whose name no longer exists. The file needs to build again so that weapon skill handling keeps working on a great-failure check.

Right now the file has a `using Heathen.Steamworks;` directive it doesn't need; nothing here uses Steamworks. It also guards the weapon branch with `Result != EDiceResult.GreatFailure`. The Steamworks namespace is being removed across several files, so that import has to go. The dice result enum spells its members differently elsewhere, for example `GreatSuccess` and `None`. The great-failure member is `GreatFail`, so the existing comparison refers to a member that isn't there.

The fix is to delete the import and rename the member in the condition. I don't want to add an alias or touch the enum itself, because other call sites already use the current names. The logic stays as it is: the item branch still needs a non-null `BattleSkillData`, `IsItemSkill`, and exactly one selected item, and it skips only on a great failure. A test should confirm that a single-item weapon skill runs on an ordinary failure and is skipped on a great failure. I should also grep for any other leftover `GreatFailure` references.